The logging calls still pass log levels by their upper-case names (DEBUG, WARN, ERROR). The level names now use Pascal case (Debug, Warn, Error), so these calls need to follow. Otherwise the view models no longer compile against the logging API.

Right now this data-compare view model logs two things through Logger4Net.Write with LogLevel.DEBUG. The first is the side output strTemp, which is filled when building the MicroStrategy parameter XML. The second is the 0xBIV344 message, which is logged after the DataCompareModel_Collection notification. The other view models follow the same pattern and also use WARN and ERROR. The LogLevel members are moving to Pascal-case names. That probably happens in the shared logging code, which I still need to check. If so, every caller that uses the old upper-case names breaks. I'm only renaming the member references: Debug, Warn and Error. No message, call site or level changes, so logging behaviour should stay exactly the same.

I could keep the old names as aliases in LogLevel, but a single naming convention is cleaner. This is a sweep across many files. Afterwards I'll search the whole solution for the old upper-case LogLevel names, including any string-based lookups, so none are missed. A clean build is the real test. A quick check that a Debug message still reaches the log, at the same level, would confirm the mapping is right.